The intersection code in the BelleRex.Geometry namespace uses the active model-space tolerance through a bare `Tolerance` name, which it gets from a namespace import. This covers the arc–arc checks for coincident arcs, too-distant centres and near-zero chord height, and the overlap test for lines. New geometry value types in the math namespace already reach the tolerance by its full name. This file should do the same, so the bare name cannot clash or resolve to the wrong thing as the math types grow. Intersection results must not change.

Today this file imports `ActiveTolerance` and calls `Tolerance.ModelSpace` unqualified. There are six such uses. In the arc–arc intersection, `AreClose(r1, r2)` on arcs with close centres sends them to `IntersectCoincidentArcs`. `GreaterThan(centerLen, sumRadius)` returns the empty result early. `IsZero(2 * h)` snaps the half-chord to zero. The coincident-arc overlap routine checks `AreClose` on the radii. The line overlap branch needs `IsZero` on both `closestDist1` and `closestDist2`. The file also imports `BelleRex.Geometry.Math`, where new value types for points, vectors and planes are landing. Those types write `ActiveTolerance.Tolerance.ModelSpace` in full. With more names in that namespace, the bare `Tolerance` here could become ambiguous. That is probably the reason, but I still need to check whether any `Tolerance` identifier is now actually in scope.

I'll drop the `using ActiveTolerance;` directive and write `ActiveTolerance.Tolerance.ModelSpace` at each call site. I could add a `using` alias for `Tolerance` instead, which would keep the calls short. But an alias only moves the clash to a different name, and the full form matches what the new math types already use. Every comparison keeps the same space and the same method (`AreClose`, `GreaterThan`, `IsZero`), so behaviour should not change. I should also search the rest of the namespace for other files that import `ActiveTolerance` and use the bare name.

Tests should pin the tolerance boundaries these lines decide. One case is two arcs whose centres and radii differ by less than the model tolerance; they must still be treated as coincident. Another is arcs whose centre distance exceeds the sum of the radii by less than the tolerance; they must still produce a touching point with h snapped to zero, not an empty result. A third is collinear overlapping lines; they must still yield an overlap.